A text-to-speech clip added through this dialog ends at the wrong time whenever its start time is not zero. It should run from the chosen start time for the measured duration, so clips placed later on the timeline are not cut short or left empty.

The dialog already computes tmpStartTime from m_sbStartTime and tmpEndTime as that start plus m_sbDuration. It then ignores both. It rebuilds the start and passes the raw duration as the third argument of the TextToSpeechTrackItem constructor. The existing comment says the duration is passed there, not the end. So the item ends at "duration" measured from zero. With a zero start this happens to be correct. With a start later than the duration, the end falls before the start, which probably gives an empty or inverted clip. I still need to check the constructor's parameter to confirm it expects an end.

The fix is to pass the two values already computed. This reads each spin box once, so start and end cannot drift apart, and the misleading comment goes away. I choose this over changing the constructor to take a duration, because other callers probably rely on its current meaning. A test should build the item with a nonzero start and check that its end equals start plus duration.